The static cache in PlayerData that holds the most recently parsed catalog has a misleading name. It is called "embedded" although it stores whatever catalog string was parsed last, whether that came from the embedded asset or from a profile's stored snapshot. Readers take it for a cache of the built-in catalog only, which makes the caching behaviour easy to misread. I want names that say what the cache holds, with no change in behaviour.

Right now the PlayerData constructor that takes a catalog string checks whether that string is the same instance as loadedCatalog, using ReferenceEquals, and that embeddedItems is set. If both hold, it reuses embeddedItems and embeddedHashes. If not, it deserializes the snapshot and builds Items and CatalogHashes, both with OrdinalIgnoreCase. It then stores the string in loadedCatalog and the parsed results in embeddedItems and embeddedHashes. So these two fields track loadedCatalog, not embeddedCatalog. embeddedCatalog is a separate field that lazily holds the text of the CharacterCatalog.json asset. The shared "embedded" prefix makes it look as if the parsed cache belongs to the asset.

I rename the pair to loadedItems and loadedHashes so they match loadedCatalog, the field they are keyed on. I leave embeddedCatalog alone because it really is the embedded asset text. I keep the reference-equality check and the last-one-wins replacement of the static cache as they are. The comment above the check already describes that behaviour correctly, and altering it is a separate matter.

The fields are private and static, so every use should be in this class, but I still need to search the file for any other reference. The effort stays a pure rename. It sits alongside similar renames elsewhere, such as root_object becoming settings in the Pandora settings code. A test should confirm that two PlayerData instances built from the same catalog instance share the same Items dictionary, and that a different but equal string triggers a fresh parse.